Every time an item goes on air, its category is looked up in the repository twice: once to decide the intro sweeper and once to write the play-log row. That is a wasted round-trip on every play. The category should be read once per on-air event and shared by both.

Right now the on-air handler starts LogPlayAsync and PlayIntroSweeperAsync separately as fire-and-forget tasks. Each one calls _catRepo.GetByIdAsync with the item's CategoryId on its own. That is two identical reads per track, and they can run concurrently against the repository. I'll combine them into one async method, OnAirAsync, that fetches the category once. It awaits the sweeper first, then writes the play log. PlayIntroSweeperAsync will take the category as a parameter instead of fetching it. I'm not caching categories across plays, because a changed IntroSweeperEnabled or IntroSweeperEvery setting should still apply on the next track.

Edge cases: items with no CategoryId pass a null category. The sweeper already returns early for non-tracks or a missing CategoryId, and the `category is not { … }` pattern covers null. Because the steps are now sequential, the log insert waits until PlayIntroSweeperAsync returns. If the sweeper throws, the log row is probably skipped too, so that is worth a look. A test should confirm one GetByIdAsync call per on-air item, that the every-Nth counting is unchanged, and that log rows still carry the category.